When a segment download in Download1TaskOrGetLength sees the shared file length as 0, it waits with no end. It waits until the caller stores a non-zero length, and it ignores the exit flag the caller passes in. A caller that wants to cancel while the length is still unknown cannot stop that thread. The wait should end when the caller signals exit, without writing anything.

Right now, when lFileOnlen reads as 0, the loop re-reads sTransData every 200 ms and splits it with sPattern. The only way out is a non-zero length, so pExit is never consulted there. A caller that gives up leaves a thread stuck forever. I'll also check the condition against new string(pExit) != "1", the same kind of comparison the caller's flag buffer implies. When the loop ends and the length is still 0, the only reason can be exit, so I break out of the read loop before the clamping and write code runs. That way nothing is written against a zero length. I'm not adding a timeout, because the caller may legitimately need a long time to learn the length. An explicit exit keeps control with the caller.

The existing test only covers the path where the caller stores the length. I'll extend it to run a second download with its own trans and exit buffers. Both threads must still be alive after the first sleep. Then setting its exit flag to '1' has to make it return within the join timeout. After that, storing '5' must still release the first thread as before.